Two tests in the vehicle crew test file each set up the same scene on their own. They teleport the vehicle to an open spot, turn off the enemy director's spawning, place a walker straight ahead and wait up to 30 seconds for it to die. The only difference is the spawn distance, 15 versus 14. This duplicated setup makes the tests harder to read and easy to let drift apart. I want the shared scenario expressed once, with each test keeping its own extra checks and its current behaviour.

Right now GunnerAndShooterBotsKillARustMechThatDropsLoot and the following test, which turns off the Gunner and Collector bot stations before HostSolo, both contain the same steps inline. Each gets VehicleController.Active and teleports it to BaseLayout.Polar(45f, 60f) raised by 0.2 with BaseLayout.PadRotation. Each sets EnemyDirector.Instance.Enabled to false, runs half a second, spawns an EnemyKind.Walker at forward times a distance, and asserts that Match.RunUntil(() => !mech, 30f) succeeds. The distance (15 or 14) is the only thing that changes between them.

I'll pull this into a private static helper that takes the distance and returns the RunUntil result. Each test then asserts on that result directly. Returning a bool fits better than asserting inside the helper, because the assertion stays in the test method where a failure is easiest to read. Match setup (Match.Solo in one test, the custom boot with disabled stations in the other) has to stay out of the helper, since that is exactly where the two tests differ. The first test still needs the vehicle afterwards to check Systems.Kills, so it reads VehicleController.Active again after the helper returns. That should be the same instance, because nothing in between replaces the active vehicle. The LootCrate.All check stays in that test.

No production code changes. Behaviour should be identical: same positions, same timeouts, same distances. The tests themselves are the check. Both should pass as before, and I'll confirm the 14 and 15 distances are passed through unchanged.